When the internet drops and later comes back, the game keeps showing the "Talrora can't reach the internet right now." banner, even though it should clear on the next connectivity check. The connection status needs to follow the newest check result so the banner goes away once the web answers again.

The connection monitor can have several async checks in flight at once: the game server check, the internet connectivity check, and probably some pending follow-ups. When one of them resolves, OnGameServerCheckSuccess, OnVerifiedInternetConnectivity and OnInternetCheckFailure call UpdateStatus, but nothing stops the others. A leftover check that finishes later can then overwrite the status with an older answer. For example, a stale internet failure can set ConnectionStatus.None after connectivity has already been confirmed, and the banner stays. My fix is to call StopAllChecks at the top of each of these three handlers, so that whichever result arrives first settles the round and the next periodic check starts clean. I prefer this to tagging each check with a generation number, because the class already has a way to stop its checks.

StopAllChecks still needs a look. It must not cancel the periodic schedule itself, only the checks that are in flight. Otherwise the "comes back" case would never be checked again. The player tests should cover the full cycle. First, play past the first minute's periodic checks. Then remove the web, advance time, and see the Small banner with its text. Then restore the web and, after one more check interval, assert the banner is gone. The app-status test also needs to advance past that first minute, so its maintenance window is not disturbed by those early checks.